In loadSurvivalRoom, the randomly chosen survival arena is stored in a variable named as if it were the previous level. That misleads anyone reading or changing the survival flow. The variable should clearly say it is the arena being loaded, and behaviour should stay the same.

loadSurvivalRoom picks a number with UnityEngine.Random.Range(1, 8). Per the comment above it, the integer overload excludes its upper bound, so this gives arena 1 through 7. The same number feeds both the analytics screen name ("SectorSurvival" plus the number) and the scene path ("AgentAliens/Sectors/Arena/AL" plus the number). The local is called previousLvl, but nothing here looks at a previous level. It is a fresh random pick, so the name suggests logic that does not exist. Renaming it to arena makes it match the comment and the scene folder it indexes.

This is purely a rename of a local. The range, the string prefixes and the load call stay exactly as they are, so there are no new edge cases. I could pull the bounds into constants, but that goes beyond the need and risks drifting from the scene list. Only this file is changing, but others probably still need a check for similarly misleading names. A test, if any, only needs to confirm that the loaded scene and logged screen still use the same number in 1 to 7.